Every part of the application that asks for the report user-setting adapter (IUserSettingAdapter) gets the same shared object. Settings held for one report view can therefore show up in, or overwrite, another open view. Each consumer should get its own adapter, so that one view's settings stay apart from every other view's and are not mixed with them.

The component configuration is a long string of component entries. Each entry maps an interface to a realization type and has an isSingleton flag. IUserSettingAdapter maps to QUARATOR.Controls.Xaml.RUserSettingAdapter and is marked isSingleton="true", so the container probably hands every caller one shared instance. If the adapter keeps any per-view state, that state is shared by all consumers, and switching between reports or grids lets one overwrite the other. The fix I want is to flip that flag to false, so each resolve produces a fresh adapter. The neighbouring entries IReportHelper, IXAMLParsingService and IReportTransitionService stay singletons, and nothing about them changes.

Another option is to keep the singleton and have the adapter key its state per consumer. That would mean reworking the adapter itself, with a risk of stale entries piling up, so a registration change is the smaller and clearer fix. I still need to check the callers. Any code that relies on one part configuring the adapter and another part reading it later would break once instances are separate. Code that caches a resolved adapter keeps working as before. Creating more instances should cost little, but that depends on how heavy RUserSettingAdapter's constructor is, which I should confirm. A test should check that two resolves of IUserSettingAdapter return distinct objects, and that settings changed through one view do not appear in a second view.